Controls that keep their state in session (a dropdown-style control with items, a message list, a panel bar) collide when two pages use a control with the same UniqueID or HtmlID in one session. One page's saved state then gets read on the other. Each page's control state should stay separate.

Today LoadFromViewState and SaveViewState build the session key from UniqueID with colons and underscores stripped, then append "Items" or "DropDown". The key contains nothing about the page. Controls share IDs across pages, for example through a common naming container. So if a user opens two pages in the same session, the second page reads or overwrites the first page's Items and DropDown. The message-list control and the panel bar, which uses HtmlID() + "Panels", have the same problem. I'll prefix the key with Page.Request.Path in both the load and save methods, so reads and writes always agree.

I'm using the path rather than Page.GetType() because the path is simpler and clearly per page. Query strings are excluded, so one page opened with different parameters still shares a key. That is probably acceptable.

The same prefix has to go into the other two controls. Entries saved earlier under the old unprefixed keys will no longer be found. That only affects sessions that are live when the change is deployed.

A test should place controls with the same ID on two pages within one session and check that their items stay independent after postbacks.